In the analytics activities-by-radio report, the voice and data-transfer charts do not show which filter parameters produced the data being plotted. Both charts should display the current request's filter description, so users can tell which selection a chart reflects when they view, export or print it.

After a successful response, the success handler updates both charts. VoiceChart and DataChart each get ItemsData, TimeFrame and Range, and each chart then has RefreshData called. Neither chart receives any description of the filter behind the request. The charts seem to already have a FilterInfo property, and request.Params apparently offers GetInfo() to produce that text, but nothing in this path connects the two.

I will set FilterInfo from request.Params.GetInfo() on each chart, alongside TimeFrame and Range and before RefreshData. A nearby comment says the refresh reads the values set before it, so the order matters. Calling GetInfo() once per chart is simple. Computing it once would also work if the call turns out to be expensive. I still need to check how the charts render FilterInfo, including when it is empty. A test should confirm that both charts carry the filter text of the latest request once RefreshData runs.